The message model and its sibling model classes no longer build against the current data-access library. They reach the database connection through a short name that does not match the persistence layer used elsewhere in the same files. They use old spellings for column data types, and the spelling differs from one file to the next. They also log with numbered levels that the logging API no longer offers. The goal is for these models to compile and behave as before: same tables and columns, same transaction handling when saving a message, and the same log entries under meaningful levels.

In the message class, the constructor, the unread-message readers, the client list query and Incluir all reach the database through bare Conexao.Connection. CriaTabela in the same class already uses Persistencia.Conexao.Connection. The schema definition for TMVSMSG declares its columns with DFT_CHAR and DFT_DATE. Incluir logs its entry at NIVEL3 and its transaction steps at NIVEL2. The sibling models are in the same state but with their own spellings: the download model uses Date, the user model uses DATETIME, and the order-return model uses ftString, ftDateTime and ftCurrency. This inconsistency is what tells me the enum and the logging levels have moved on under these files.

For the connection, I qualify every use as Persistencia.Conexao.Connection. The bare name probably no longer resolves to the persistence class from inside the Modelo namespace, or it resolves ambiguously. Since CriaTabela already uses the qualified form and works, matching it everywhere is the least surprising fix. I prefer that to adding a using alias that would hide which Conexao is meant. It also keeps all the model files reading the same way, which is what the sibling files are doing in parallel.

For the data types, I move to the names the other models are converging on: String for character columns and DateTime for date columns. DTMSG and DTVIGE become DateTime, and they keep length 10, the not-null flags, the defaults and the key flags. CDMSG stays the only key column, and IDENV keeps its "0" default. DateTime is correct for the two dates and is not just a convenient spelling. The user model already reads DTMSG through DateTimeUnixToDateTime and adds DTMSG and DTVIGE as DateTime columns, so the stored values are treated as date-times elsewhere. The download model makes the same Date to DateTime move for DTDSG and DTULRT.

For logging, NIVEL3 on the Incluir entry maps to CHAMADA_BANCO, since that line marks a database-facing call. The transaction start, each rollback and the commit map to DINAMICA_DE_USO, which keeps them grouped together the way NIVEL2 did. I keep the messages themselves unchanged so anyone grepping the logs still finds them. GravaStatusBancoLog stays as it is.

The edge case I worry about is OpenUpgradeTable on databases that already have TMVSMSG. If the engine compares declared types against existing columns, relabelling the dates as DateTime must not trigger an unwanted alteration or a failed upgrade. That needs a look in the engine. The order of rollback paths in Incluir does not change: any failing Banco_Grava step still rolls back and returns false before commit. The rest of the class and the files not yet touched probably hold more bare Conexao references, old enum spellings or numbered levels, and each has to be converted the same way or the project still will not build.

Tests should confirm several things. The project compiles. CriaTabela on an empty database produces TMVSMSG with the same seven columns and key. CriaTabela run against an existing table succeeds without altering it. Incluir commits when every step succeeds and rolls back and returns false when any step fails. The unread-message queries still return rows with IDENV = '0' for the current user. The log entries from Incluir should appear at the new levels with unchanged text.